After a position's quantity, price or discount changes, recalculating the total leaves the margin (Deckungsbeitrag and TotalDeckungsbeitrag) based on the old total. The margins should match the total just computed, so each line's margin figures are consistent and correct immediately.

In UpdateTotal the new total is computed into a local `total` from quantity, price and discount, and the Total property is assigned only further down. Inside the `Menge != 0` branch, though, Deckungsbeitrag is derived from `Total / Menge - Einstandspreis`. That reads the property, which still holds the previously stored value. Any change to the inputs therefore yields a stale margin until a second recalculation. The existing comment even says this outright, and the summary says the margins come from "the stored Total", so the stale read is documented.

The smallest fix is to use the local `total` in that division. Moving the Total assignment above the margin block would also work, but it changes the order of property writes, and those may have side effects such as change notifications. Reading the local keeps everything else as it is. TotalDeckungsbeitrag builds on Deckungsbeitrag, so it is corrected too. The zero-quantity branch stays unchanged. I also update the summary and the inline comment. A test should change the price on a line and check that Deckungsbeitrag equals the rounded value of newTotal/Menge − Einstandspreis after a single UpdateTotal call.